The offline test for Anulações only checks that the operation is refused once the server disappears. It says nothing about what happens to work the waiter has already queued. We need the test to also cover a queued request that fails to upload when the connection drops. It should show that the request stays in the local queue and that a new account request made while offline is queued behind it. Orders must not be lost when the link goes down.

Today the test logs in and waits for Main. It then disposes the server and calls SqlConnection.ClearAllPools, waits for OffPic to become visible and taps Anulações. The pool clear hides a real situation. A pooled connection can still open after the server has gone, and its first command then throws. I am adding a catch in Main's check that sets bom to False in that case, so the test no longer needs to clear the pools. Dropping that call lets the test exercise the real path.

Before disposing the server, I insert a pending pda row with tipopedido 2 into the local database through LocalSql. The attempted upload then probably fails mid-flight. After Anulações is refused, the test taps Conta, picks Mesas, chooses table 5 and pays with Numerario in EscolhaDoc. That should queue a second request. The assertion is that pda, ordered by id, holds tipopedido 2 then 3. The first row must survive the failed upload, and the offline Conta must be appended after it rather than sent or dropped.

Reading pda while the program's database is in WAL mode means LocalSql must not alter the journal mode. That is why Rows opens with Journal Mode=Default. A failed run here could also leave the program alive holding its single-instance event. So Session now closes the forms and joins the UI thread in a Finally block before rethrowing.